The network dialogs have behaviours that nothing checks yet. The change-IP dialog should refuse the address the panel already has and flag text that is no IP address. The change-MAC dialog should refuse the MAC already set, flag incomplete MAC text, and report a failure when the card does not reply, leaving the stored MAC alone. The dialogs should also take their captions from the language file under their form ID, which for the UDP find-device dialog is not its class name. Tests should pin all of this down so it cannot silently regress.

The existing tests drive the menus through helpers: Menu opens a dialog from formMain and runs an action on it, Send puts text into a named box and submits, and Field reads private members by reflection. Menu probably returns the messages the dialog shows, since the existing MAC test compares against its result. So far they cover the successful MAC change path. The refusal paths, the red-text feedback and the language lookup have no tests, and those are what I want to lock in.

For the IP dialog, sending 127.0.0.2 should yield exactly one message, the language string Net_NewIPisOldIP, because the panel presumably already holds that address. Typing 127.0.0.x should turn the box's ForeColor to Color.Red. Afterwards the panel's IPNew must still parse equal to 127.0.0.2, which shows that neither attempt changed anything. I capture the color inside the action because the dialog is gone once Menu returns. For the MAC dialog I set MacOld and MacNew to 00AABBCCDDEE, a MAC the card will not answer to. Sending the same MAC with dashes should give Net_NewMacisNewMac. The partial text 00-AA-BB should go red, and I focus the box first because the check probably runs only while the box is being edited. A different MAC, 00-AA-BB-CC-DD-FF, should give Net_MacChangeFailed and leave MacOld at 00AABBCCDDEE. That last case is the important edge: a card that does not reply must not make the dialog believe the change went through.

The language test builds formChangeMac directly with a fresh LedPanel and checks the title and label7 against the Chinese strings. The trickier case is formFindDeviceUDP, whose texts sit under the ID formFindDevice. Checking label1 and the first grid column header catches a lookup keyed by the class name. I use StartsWith for label1 because its text may carry more after the fixed part. I also pin that GetStr hands back the key itself for an unknown key. That fallback is what a wrong ID would quietly produce, so the test needs it stated.

I need System.Drawing for Color. No production code should have to change for these. If any assertion fails, that points to a real behaviour gap to look at, not a reason to loosen the test.